Some comments in the form code still carry step numbers, such as "1." before the config-loading call and "3." and "4." in the row double-click handler. These numbers no longer form a sequence and mislead readers, so they should go while the comment text stays as it is.

In the constructor, the comment before PublicClass.getDataEntity() begins with "1.". In the double-click handler, the comments before fDataGridView1.GetRowData and before the reads of "billcode", "dyeitem2code" and "id" begin with "3." and "4.". Nothing marks a "2." near either spot, and the two places are separate code paths, so the numbers suggest an order that does not exist. The numbering probably got left behind by earlier restructuring. Renumbering would break again the next time code moves. Dropping the prefixes and keeping the Chinese wording unchanged is the lower-maintenance fix.

This touches comments only. Behaviour stays the same: config loading, GetRowData, the dictionary lookups and the surrounding try/catch run exactly as before. No test applies beyond checking that the project still builds. It is worth scanning the rest of the file for other stray numbered comments so the cleanup is consistent.